Two problems with chat on touch devices. First, cancelling the on-screen keyboard from the instant message window still sends whatever text was typed, when it should send nothing. Second, releasing a press over empty space, with no collider under the pointer, makes the channel-button handler fail instead of closing the channel buttons. Both should behave the way players expect.

In InstantMsgWnd.Update I poll the touch keyboard each frame. Once keyboard.done is true, I look up MainStatus on the parent and pass keyboard.text to m_MiniChatWnd.SendMessageToServer, then clear the reference. done is also true when the player dismisses the keyboard with cancel, so cancelled input goes out as a message. The fix is to check keyboard.wasCanceled and skip the send. I still clear the reference either way, because otherwise the keyboard would be handled again on the next frame. ChatWnd's SendMessageAndroid and its secret-message counterpart have the same flaw and need the same guard. They still empty m_TextField afterwards.

In ClickBtn the RELEASE_OFF branch reads ptr.hitInfo.collider.name directly. When the release lands on nothing, collider is probably null and the access throws. I check for null first and call CloseChannel, the same thing any unrelated collider already does, since releasing off every button should close the channel buttons. The tap branch also reads the collider without a check. I leave it as it is and update the doc comment so it says only the tap branch skips the check. A test should confirm that a cancelled keyboard sends nothing but is cleared, that a confirmed one sends once, and that a release with no collider closes the channel buttons without an exception.